The chat participants page view model does not build. Its namespace imports are missing, so Rx, DynamicData, ReactiveUI and our own Data namespaces fail to resolve. The search filter's type cannot be inferred. The default for the "can add participants" property is unclear about which parameter it sets. I want the file to compile with its current behaviour: search filtering and the add-participants flag, defaulting to false.

Right now the file opens straight at the namespace declaration with no using directives. It uses Observable operators, WhenValueChanged, DynamicData, ReactiveCommand, ToPropertyEx, Serilog and several of our _talraNo.Data namespaces, and none of them resolve. I'll add the explicit imports rather than depend on global usings. The other view models around it are also being fixed to build, so relying on implicit imports seems fragile.

The searchFilter Select lambda returns the explicitly typed (ChatParticipantItem _) => true in one branch and probably a differently shaped lambda in the other, so the compiler can't infer a single result type. Stating Select<string, Func<ChatParticipantItem, bool>> fixes the output type as the predicate that the Filter call expects. Null or empty search text must still match every participant. For CanAddParticipants, a bare false passed to ToPropertyEx probably binds to deferSubscription or is ambiguous between overloads, because the value type is itself bool. Naming it initialValue: false makes the default explicit. The property should read false until ChatInfoStream emits, and also when chatInfo is null. A test should check that CanAddParticipants starts false and follows CanAddParticipants on the chat info. It should also check that empty search text keeps all participants while non-empty text narrows them.